Button handlers across the UI play the standard click sound by passing the raw number 51 to the sound player. Nobody can tell what that number means, and changing it requires hunting down every call site. These calls should name the standard button sound instead.

In this tournament element, both NotGetHandler and GetHandler call SoundPlay.Instance.PlayEffectByID(51) before alerting or sending the vitality award request. The same literal shows up across many modules: world boss, ladder, guild, VIP, bag, ranking, trial, chat and more. Each time it means "ordinary UI button click." A bare 51 hides that intent and invites typos or drift. I'll switch every such call to a named SoundKey.UI_NORMAL_BUTTON. A local const per file would only scatter the same problem, so one shared key is better.

The new key must keep the value 51 so playback doesn't change. I should confirm that PlayEffectByID's parameter type accepts it without a cast. I also need to search the whole project for any remaining PlayEffectByID(51) and leave other sound IDs alone. No behaviour should change, so compiling and a quick click on these buttons to confirm the same sound plays is enough.